The serializer's read paths for the XXGHZ event messages (EventXXGHZPengChiHuTip, EventXXGHZReadyTi, EventXXGHZTi and EventXXGHZWei) are cluttered with redundant casts. Every integer field assignment wraps the result of reading an int32 in two identical int casts, and every repeated-int list add wraps it in one. This makes a large, repetitive file harder to read and review, and it hides the actual structure of each field case. The goal is to clean these reads up so they express only what happens, with no change to how any message is decoded.

Each field case in these deserializers follows the same pattern. It makes sure an instance exists, casts it to the concrete message type, and assigns the value from reader.ReadInt32(). The scalar assignments for seat, canChi, canpeng, canHu, localHuxi, totalhuxi and leftcount wrap that call in two nested int casts. The repeated-int paths wrap it in one int cast, both in the unpacked do/while loop that uses TryReadFieldHeader and in the packed branch that loops while HasSubValue is true inside StartSubItem/EndSubItem.

ReadInt32 already returns int. Casting int to int is an identity conversion, so in C# these casts do nothing at runtime and add nothing for the compiler. They are only noise. Since the target fields and the list element type accept the value directly, the casts can go and the call can be written plainly.

I could tidy more while I am here, for example the repeated "if instance is null, create it, then cast" block at the top of every case, or the casts on instance itself. I am leaving those alone. Changing how instances are created or cast would change the code's structure rather than just its readability, and it would be riskier in a file with this many near-identical cases. Keeping the change to casts that are provably identity conversions means every line I touch has exactly the same meaning afterwards. The wire-type branching for repeated fields, with separate packed and unpacked paths, also stays as it is. Both branches are still needed, so only the cast inside each Add changes.

Since the other files in this change are not shown, I should check whether this file is generated by a tool. If it is, hand edits will be lost on the next regeneration, and whatever emits these casts would need the same fix so the output stays clean. That is probably worth a look before relying on this as a lasting change. I also need to cover every occurrence consistently across the four message types, including the later fields such as canHu and leftcount, so the file does not end up half cleaned.

There are no real edge cases, because the semantics are identical. Negative seats or hu-xi values still come through ReadInt32 the same way and get no different treatment. Unknown field numbers still fall through to the existing handling, which the code comment describes as storing them in the instance's extension data. The existing comments about varint encoding and the packed loop ending at the block boundary stay accurate. The one thing to confirm is that each target member really is int. If any field were a different type, dropping the cast could turn a compile-time conversion into an error or change its meaning. The fact that the inner cast is already to int suggests they are.

Tests should pin down that decoding is unchanged. A round-trip for each of the four messages should check the scalar fields, including negative values. The repeated int field should be checked in both packed and unpacked wire encodings, since those take separate branches. An unknown field number should also be included so the default path is still exercised. The scalar case matters most here, for example the seat value the code comment describes being encoded as 08 01.